The fade scripts are cluttered with throwaway locals. FadeForCG copies the CanvasGroup alpha into a local, overwrites it, then writes it back. The sibling fade scripts do the same with colours. Simplify them so the intent reads at a glance, while keeping exactly the same fading behaviour.

In FadeForCG, Start fetches the CanvasGroup into rend. It then reads rend.alpha into a local, throws that value away by assigning 0.0f, and writes the local back. FadeIn repeats the pattern on every one of its 20 steps, reading the current alpha only to replace it with step * 0.05f before yielding for 0.05 seconds. The read is dead. CanvasGroup.alpha is a plain float property, so nothing needs to be copied first. Assigning directly gives the same sequence of values and the same timing, and the loop bounds and comments stay untouched.

The other fade scripts have the same kind of noise. FadeForImage and FadeForText build a `new Color()` that is immediately overwritten, and all three use a fadeAmount local that is only ever 0. There I still need the Color copy, because Color is a struct and I can't set `.a` on the property directly. I drop only the redundant temporaries. A check should confirm that each object still starts fully transparent and that the CanvasGroup reaches alpha 1 after the last step.